On MindManager hosts that lack the markers-pane event (older versions such as 10.1.161), renaming a marker in the host is not picked up. The hot list goes on showing the old group paths as if nothing had changed. Indexing should stop, the hot list should give way to an "Index again" prompt, and a fresh index should then show the new names.

Today clsMap.Idle, between passes, reacts to MarkerSetChanged and steps the session marker set's sync status. On hosts that raise the markers-pane event, a marker edit probably reaches the add-in that way. Older hosts have no such event, so nothing tells the map the groups are stale. I'll have Idle call o__SessionMarkerSet.CheckForEdits when Events.f_HasMarkerPaneRefreshedEvent is false, and set ConfigIsStale when it finds an edit. That drops the map to Idle rather than reindexing on its own, which matches the "Index again" flow the user already knows. Guarding on the event keeps newer hosts from paying for the extra check and from handling the same edit twice. I'll update the doc comment on Idle to say so.

For the test, AddInHost needs a version parameter that defaults to "10.1.162". The add-in caches the host version for the process, so the host also has to clear that cached field through reflection. The test builds the host at "10.1.161" and indexes. It renames the marker at MapMarkerGroups(2)(2) to "Aim" and idles. It then checks that the hot list is empty, that linkListStatus reads "Index again", and that after clicking command 3 the hot list contains "Signals/Aim/Tests".